Interface code has no dedicated log of its own. UI actions end up mixed with general output and do not say which code wrote them. We want a separate interface log channel where each entry names its source and carries a matching level, including entries that record which file systems an operation moved between.

The file today holds the static LoggerHelper and, at its end, a small class that only carries FilePath and Version. Nothing there writes to a named channel for interface events, so view-model code cannot log in a way that can be filtered apart from the rest. I plan to add a static NLog logger named "UI" and a few static entry points on that class. LogType comes from WindowsPartitionManager.Models, so that namespace needs importing. The level mapping is explicit: Debug maps to Debug, Error maps to Error, and every other LogType falls back to Info. The message is written as source, then message.

There is also a debug-only variant. It always logs at Debug and puts the type in the text. The file-system helper reuses the main method and adds a "file system: " prefix.

Edge cases follow from the format. When source is empty, which is the default in the main method, each line starts with a space. Any unmapped LogType quietly becomes Info.

The NLog configuration probably needs a rule for the "UI" logger, or nothing gets written. That still needs a look. Tests should check the level mapping, the prefix, and that entries go to the logger named "UI".